The routine base class BaseProc is split across several source files, but no declaration says it is partial, and each file declares its own copy of the private employeeWorkData field. One copy is even set to null. The parts do not form one class and do not share one field. I want a single BaseProc, and likewise a single NewBaseProc, that compiles, with all properties using the same work data.

Right now several files each declare `public class BaseProc : CustomRoutineBase` in the same namespace. Every one of them carries a private readonly `employeeWorkData` of type `CalculationEmployeeWorkData`. The doc comments in the other files say the properties read and write straight through that one object. In this file the field is explicitly initialised to null and is readonly, so only a constructor could assign it, and unless one does, every accessor here would dereference null. `NewBaseProc` has the same per-file field problem with `NewCalculationEmployeeWorkData`. `HourlyBaseProc` is already partial but still repeats its field per file.

My fix is to mark each BaseProc and NewBaseProc declaration partial and drop the per-file field copies. The work data is then declared once for each class, and assigned once, so all parts share it. That is better than keeping one copy and renaming the rest, which would leave several unconnected states behind. I am also clearing the many unused usings while I am in these files. I still need to check that the single declaration is really assigned before any property runs. Tests should check two things. First, a value set through one part's property is seen through another part's. Second, the "no day data" path still returns RoutinesConstantValue.DefaultValue and drops writes.